When an item is already at its stack cap, the recommender still counts its own stacks toward the build's lean in its role. That lean bonus can cancel or outweigh the cap penalty. The result is that a capped item such as CritGlasses at 10x can look worth picking again, even though more stacks add nothing. A capped item should get only the cap penalty and no build-lean reasons.

Today the lean check adds up `own` from every held item whose role matches, except those in `advice.RuleHaves`. That sum includes the item being scored. If the item is at `Roles.Cap(item)`, its stacks can push `own` past `MinStacks` and the one-third share of `total`. It then earns `LeanBonus` or double that, plus a build reason, and only afterwards does `CapPenalty` apply. The two cancel, so the cap note means little. My plan is to work out the cap and `capped` before the lean check, and to take the item's own stacks off `own` when it is capped. I only subtract when the item is not in `RuleHaves`, because those items were never counted. The later cap block can then reuse `capped`.

I prefer this to skipping the lean check entirely for capped items. The other matching items still count toward `own`, so an item that is capped but sits in an otherwise strong role can still get a lean bonus from those other items. A test should pin down that CritGlasses at 10 alongside two Bear gets -10, tier 0 and no build reasons. At 9 stacks it should still lean, at +12 and tier 2. The example should give 10 CritGlasses so the capped case shows up.